Discovering a device on a FILE: port currently reports failure, even though the debug log says it is returning true. FILE ports should count as discovered. The device itself should still never connect or answer requests, and a test should capture both behaviours.

In DiscoverDevice.Discover, the FILE branch writes "using FILE, returing true for port {0}" and then returns false. A comment explains that there is no device to reach. That mismatch confuses anyone reading the logs. It also makes a FILE port look like a failed discovery, when it is really a valid target that simply has nothing behind it. The fix is to return true there, so the return value matches the log. I don't want to move the "no device" meaning into discovery. That meaning belongs to the device object.

The existing test FilePortIsNotDiscoverableAndAnswersNothing needs renaming, because discovery now succeeds. It should assert three things. First, a DiscoverDevice built with ConnectionType.FILE and the device's PortName returns true from Discover. Second, HPLEDMDevice.DeviceDiscovery still returns false. Third, GetRequest still returns null. That pins discovery and connection as separate behaviours. The test file also needs a using for CyvoNex. Callers that treated false from a FILE port as a skip probably need a look.